Master tables can't be filled from the server's master JSON today. Each table is a keyed set of row objects, but nothing turns a JSON array of rows into those objects, so every master would need hand-written parsing. I want every master to load itself from its JSON array: each row maps onto its entry by field name, and each table is keyed by the row's id. Any post-load hook should then run.

The generic master base already holds its rows in a dictionary from K to E. It has a virtual OnLoad hook, a ToPascalCase helper and GetKey for turning text into a key. It has no entry point that takes data. I am adding a Load(JsonData) that all masters share, matching the IMaster interface, instead of a parser per table. The JSON uses snake_case and the entity properties are PascalCase, so reflection driven by ToPascalCase is the natural fit. I look up public and non-public instance properties and use GetSetMethod(true), because entities will likely expose private setters. The "id" field sets the row key through GetKey and still falls through to any matching property. I build a fresh dictionary, swap it into data in one step, and only then call OnLoad, so the hook sees the full table.

Some edge cases need deciding. A null value is skipped, and so is a key with no property or no setter. A row without "id" lands under default(K), and a duplicate id overwrites the earlier row. Every value goes through its string form. Enums accept a number first and fall back to the name. Everything else uses Convert.ChangeType with the invariant culture, so decimals don't depend on the device locale. I still need to check that the class declares IMaster and that E has a new() constraint. Tests should pin down the snake-to-Pascal mapping, private setters, enums given by number and by name, skipped unknown and null fields, and OnLoad running after the data is in place.